The example program's console output hides two things a reader needs. Job 11 prints only the database version after the add-on loads, not the version it started from, so the upgrade path is invisible. Job 5 prints only the ext row's host, not its field values, so nobody can see whether the extension row was created with sensible defaults. Both lines should show this.

In job 11 the example calls login.Load on the add-on assembly and then prints login.Versions["KalendExt"]. That is only the post-load version. To report the starting point I have to read the version before Load runs. On a fresh database there may be no "KalendExt" entry yet, so indexing would probably throw. I'll use TryGetValue with an out int instead; if the key is missing it yields 0, which reads naturally as "not installed". The message then gives both numbers, before and after.

In job 5 the example prints `?.Host` of the ext row looked up through DniPracyExt.WgHost[dzien]. That only echoes the day back, and it says nothing about the ext row's own fields. I'll pass the row to the Pola helper so its fields appear. I still need to check that Pola exists, that it accepts this row type, and that it copes with null, since the lookup may return null. That case was previously guarded by ?. and must still print something readable. I'll also bracket the day's text so its boundaries are clear. A check should confirm that the job 11 output shows 0 on a fresh database and a real version on an upgraded one.